The names in the customer search, filter, export and send screen no longer say what the code does, so it is easy to misread. `Max` holds the smaller of the two chosen filter IDs and `cur` the larger. `fider_city` holds the chosen reply template's ID. `FilterData` only makes a backup. `SendComplete` runs when an Excel save finishes, and one method name is misspelled. I want clear names for these fields and methods, and the comments brought in line with them. Nothing the screen does should change: filtering, restore, export and sending work exactly as now.

Today the form keeps two private ints for the tier filter. `cur` carries the comment 筛选上限 and `Max` the comment 筛选下限. In `btnFilter`, `cur` is set to the larger of `idCuspan` and `idFiter` and `Max` to the smaller. Both are then passed to `Tools.GetTaobaoVipVeliveText` to build a `聊天记录 like` filter. The XML doc on each field starts with "Despite the comment", and the comment inside `btnFilter` says the values are "the reverse of the field comments". That shows the names themselves confuse people: a field called `Max` that holds the minimum is a trap. I'll rename them `filterMax` and `filterMin` so the name matches the value. The Chinese upper and lower comments then fit without any hedging. The doc comments and the example in `btnFilter` drop the "despite" wording, and the example keeps the same values: picking 12 and 3 gives filterMin=3, filterMax=12.

The other names have the same problem. `fider_city` is commented 当前模版. It is set from `dropDown_mb.SelectedItem` in the send path and used as `replyContent` in the POST body, so it holds a template ID and `template_id` says that. `FilterData` is documented as 过滤筛选（备份数据）, and the comment before its call says the backup must be taken before the worker thread replaces `dtData_q5_ask`. Its job is the backup, so `BackupData` fits better. `threadHandle` is the filter worker that `thread_fider` runs, so it becomes `FilterThread`. `SendComplete` is documented as 保存完毕 and is invoked by the export thread, which makes it a save callback, so it becomes `SaveComplete`. `Thread_SaveSubwayExcel` has nothing to do with subways and becomes `Thread_SaveExcel`. `Getexormation` is a garbled spelling of `GetInformation`.

I considered only fixing the comments and leaving the identifiers alone. Every later reader would still meet `Max` at the use site, where no comment is in view, so the confusion would stay. I also considered swapping which field holds which value. That would change what the code does for no gain, and the filter string uses both values symmetrically anyway. A pure rename keeps behaviour identical and puts the meaning where people read it.

Most of these members are private, so their references sit inside this class. Every use has to move together: the field reads and writes in `btnFilter`, the thread constructors for the filter and export threads, the `Invoke(new MethodInvoker(...))` call, and the `string.Format` for the reply POST. The comments that name these methods change with them: the one on the search/pause toggle, the one about the mask staying until the save callback, and the one about marshalling to the UI thread. `Thread_SaveExcel` is public, though, so I still need to check that nothing outside this class calls the old name. I should also confirm that no designer file or event wiring refers to any of the renamed methods. The button handlers themselves keep their names.

There are few edge cases, because the logic does not change. When the two selected IDs are equal, `filterMax` and `filterMin` come out equal, exactly as `cur` and `Max` did. A null selection in the template drop-down still throws before `template_id` is assigned and falls into the template-read alert. The backup still runs before `sendCount` is reset and the filter thread starts.

A check should pin down unchanged behaviour. Choosing tiers 12 and 3 must still produce the same filter string, with the lower tier's text first. The reply POST must still carry the chosen template's ID as `replyContent`. Exporting must still hide the mask and show the completion dialog when the save finishes. Restore after a filter must still return the data from before the filter.